The UI test helper records every dialog's label and text box texts verbatim. This includes hidden controls and the line breaks QUAVIVIA's MessageBox inserts into long messages. Tests cannot reliably assert on a long message's text. New tests need to check a dialog's wording as one readable line.

Today the timer in the Ui helper picks the last visible, unhandled form. It collects the text of every Label and TextBox found by All<Control>, joins them with " | ", and adds the result to texts. Two things get in the way. Controls that are not Visible still contribute text. QUAVIVIA's MessageBox breaks long lines, so a sentence like "As the updates were not saved, no license was created." can arrive split by newlines. An exact Assert.Equal on ui.texts.Last() then fails, and so can a Contains on an address that is split across a break.

I am moving the text extraction into a public static method. Tests can then call it on any form directly, not only through the timer. It keeps only visible Labels and TextBoxes and collapses every run of whitespace to a single space. Collapsing costs the original layout, but tests care about wording, not wrapping. The tests that depend on this should pin the exact sentence equality and a Contains on the email address.